In the Intel HEX line parser, the record byte count is held in a local called `num`, which says nothing about what it is. Readers have to work out its meaning from how it is used. It should have a descriptive name so the length check and data extraction read clearly, with no change in behaviour.

The parser reads a record line that starts with a colon. It parses the two hex characters after the colon into `num`, then reads the address and record code. It rejects the line when it is shorter than `num * 2 + 11`, and otherwise takes `num * 2` characters starting at position 9 as the data bytes. The comment above the length check already explains that `num` is the count of data bytes, but the name hides that everywhere else. I'll rename it to `dataLength`, which matches both the length check and the substring length.

This is a pure rename. The comparison, the offsets 1, 3, 7 and 9, and the arithmetic all stay the same, so any malformed, short or non-hex line behaves exactly as before. I'm giving the same treatment to the other `num` locals in the logging code, for example `tickCount`, `excess` and `size`. Existing tests of HEX parsing should pass unchanged. A test worth keeping pins the case where the line length is exactly `dataLength * 2 + 11` and the case where it is one character shorter.